When a saved scene or structure is loaded, any hinge, spring, character or configurable joint that has no owning component makes loading go wrong. The code tries to send "JointEnlist" to an entry in all_comps that does not exist. Such joints should load as plain joints and skip the enlist step, so that structures with unowned joints load cleanly.

For each of the four joint kinds (hinge, spring, character, configurable), the load routine rebuilds the joint and then checks the matching component index array against -1. If the index is not -1, it calls SendMessage("JointEnlist", joint) on all_comps at that index. The "no owner" sentinel probably does not arrive as -1. If the index was written or read as an unsigned 16-bit value, the marker shows up as ushort.MaxValue, which passes the -1 test and then indexes all_comps out of range. I haven't confirmed the element type of these arrays or how the saver writes the marker, so that still needs a look.

The least risky fix is to treat ushort.MaxValue as "no component" alongside -1 in all four places. That way both forms of the sentinel are skipped and older data that really uses -1 still works. Changing the save format or the array types would touch more code and could break existing saves. An alternative is to bounds-check against all_comps.Length. That is broader, but it would also quietly hide a genuinely corrupt index, so I'm keeping the check explicit. A test should load a structure with at least one unowned joint of each kind and confirm that it loads without error and that no JointEnlist is sent for those joints. Owned joints should still be enlisted.